The adapter code spells out long namespace-qualified type names inline, such as OSIsoft.AF.AFNamedCollectionList<OSIsoft.AF.EventFrame.AFEventFrame>, OSIsoft.AF.Time.AFTime and PIAF.Base.LogLevel. This happens in the event-frame lookups and the logging helpers, and it makes the signatures noisy and hard to scan. The same code should use short type names throughout, with behaviour left exactly as it is, so the adapter sources are easier to read and review.

In this file, GetEventFrames returns OSIsoft.AF.AFNamedCollectionList<OSIsoft.AF.EventFrame.AFEventFrame>. It builds its times with new OSIsoft.AF.Time.AFTime(...), both for the start time and for a non-open end time. When endTime equals DateTime.MaxValue, it passes Configuration.EventFrameSearchFutureEndTimePlaceholder instead. The file already imports OSIsoft.AF and OSIsoft.AF.PI, so AFNamedCollectionList, AFSearchMode and AFSortField already resolve unqualified. Only AFEventFrame and AFTime lack a matching using. I add using directives for OSIsoft.AF.EventFrame and OSIsoft.AF.Time and drop the prefixes.

The alternative is a using alias for just those two types. But plain namespace imports match how the file already handles OSIsoft.AF, so I go with those. The real risk is ambiguity: if another imported namespace also declared an AFTime or AFEventFrame, the short name would fail to compile rather than silently bind wrong. The compiler catches that. The other GetEventFrames copies and the PIAF.Base-qualified logging and tag signatures elsewhere get the same treatment, and each of those files probably needs its own matching using directives checked.

Nothing semantic moves. The Overlapped search, the sort by EndTime ascending, the index 0 start, the MaxQueryEventFrames cap and the warning when Count equals that cap all stay. A test here is mostly a build check. An existing event-frame query test, if there is one, should still cover both a bounded end time and the DateTime.MaxValue path, and it should return the same frames in the same order.